This speech-control class has accumulated small bits of dead and redundant code. These bits add nothing and raise compiler and analyzer warnings. There are locals that are assigned but never read, such as an unused Type.Missing object in the undo-word command handler, an unused named-field array, and a discarded grammar error-info result. There are also temporaries created only to be returned or thrown, a cast on an active recognizer that is already typed, and a string cast on an array element. I want these cleaned up so the file builds without those warnings and reads more clearly, with no change in behaviour.

The code works but carries noise. In getRecordingFormat a local named exactly like its type is created and then returned at once. In the undo-word branch of the command switch, an object is set to Type.Missing and never used before _ReportingSystem.Undo() is called. In the two jump-point branches an Exception is stored in a local only to be thrown on the next line. UpdateNamedFieldCategory declares errInfo and assigns the return of GetSymbols to it, but nothing ever reads it. Elsewhere a method declares a string[] namedField that is never touched. These are all dead stores or pointless temporaries, and analyzers flag them.

Two spots are redundant casts. mSession.ActiveRecognizer is cast to IRecognizer before GrammarContainer is accessed. The element aAuto[j, 0] is cast to string when assigned to normalCommand.terminal. I am dropping these on the assumption that ActiveRecognizer is already typed so that GrammarContainer is reachable, and that aAuto is a string array. That is what the build will check. If either assumption is wrong, the build fails and does not behave differently at runtime, so the risk is low. I still need to confirm the declared types before I finish.

I am deliberately not changing anything observable. The exception message "The jupmpoint is null" keeps its misspelling, because callers or logs might match on it, and fixing it is a separate decision. GetSymbols is still called in UpdateNamedFieldCategory, because its out parameter grammarSymbols is what the method needs. Only the unused return value goes. The Undo call stays inside the same null checks on _ReportingSystem and its Document. I am leaving other unused-looking locals in that later method alone, including splitInfo, deleInfo, smReportArea and reportArea. They are probably used further down, and I have not shown otherwise.

No other files should need changes, since no signatures change. Tests here would mostly guard against regressions. getRecordingFormat should still return a fresh default RecordingFormat on each call. The jump-point paths should still throw an Exception with the same message when the jump point is null. The undo-word command should still call Undo only when a reporting system and a document exist. The named-field category update should still process the grammar symbols returned from the container. A clean build with the relevant warnings gone is the main acceptance check.